When GetController fails, the fault it raises carries a ControllerError that names an internal step (GetControllerError, GetCSDevices, FindDeviceByName) rather than what went wrong. Callers of the controller manager have to know the lookup sequence to make sense of the code. The fault should instead say in plain terms whether the tenant was not found, the tenant had no devices, or the device was not found. The exception-building calls must also keep compiling against the current WrapperControllerException constructor.

Today GetController starts with ControllerError.GetControllerError and advances the code before each step. It becomes GetCSDevices before tenantLookup.GetDevices and FindDeviceByName before the device search and the settings fetch. Any exception goes to the catch, which logs it and throws a WrapperControllerException with the last code set, passing ex.Message as debug text and null as the inner exception. A null computer takes the same path with "FindDeviceByName() returned null.", and a missing settings object is reported like a missing device. The trouble is the vocabulary. Those names describe the code path, not the failure a client has to act on.

I'm keeping the step-advancing design and renaming the codes so each one states the outcome. The initial value becomes TenantNotFound, which covers GetTenant. Before GetDevices it becomes NoDevicesInTenant, keeping the "recycle this error number" note, so that value probably keeps its old number. Before the device and settings lookups it becomes DeviceNotFound. I could have set the error from the exception type in the catch instead, but the comment says the code deliberately reports the last step started, so I'm leaving that alone. The named arguments change from innerException/debugInfo to inner/message, which means the WrapperControllerException constructor needs checking so those names line up.

The enum rename affects every other user of the old names. Anything that maps or documents these codes, and any client that matches on them, still needs a look. A test should pin down which code comes out when GetTenant throws, when GetDevices throws, and when no device is found.